The wrapper classes call into the native CANopen stack through a static class named Module1. That name says nothing about what the class holds, and a reader who meets a call like Module1.CcmInitCANopen cannot tell that it crosses into native code. Several classes use it: instance management, NMT, the heartbeat producer and consumer, the COB layer, the SDO client, and the LSS master. I want the P/Invoke entry points reached under a name that plainly marks them as native interop, with every caller and the file header comment updated, and no change in behaviour.

Every native entry point, for example CcmShutDownCANopen, CopGetStackVersion, CcmGetInstancePtr, CcmInitCANopen, TgtOsInit and TgtOsStart, and HbcGetNodeState, is reached as a static member of Module1. The name is unclear and hides the fact that these are unmanaged calls that take raw pointers. In this file the header comment even describes the native stack as "reached through Module1". For a reader working with GetInstancePtr, the GC.KeepAlive guard and the finalizer-driven shutdown, knowing that a call crosses into native code is the most important fact about it.

I am renaming the holder class to NativeMethods. That is the conventional .NET name for a class of P/Invoke declarations, and tooling and reviewers recognise it. I considered keeping Module1 and adding a using alias, or putting wrappers on top. An alias still leaves the declaration under the opaque name, and wrappers would add a layer with no benefit. A plain rename keeps each call site's argument list and return handling exactly as it is. That matters in code like the shutdown path, where m_InstanceHdl is cleared before Ret is checked, and in InitOneInstance's m_fOneInstanceInited guard. The rename must not disturb either of those.

The rename touches more than this file. The NMT master callback uses NmtmGetSlaveInfo, and the heartbeat consumer uses the ObdReadEntry, ObdWriteEntry and HbcGetNextFreeConsumer sequence on 0x1016. The NMT event callback uses ObdGetNodeState, and the heartbeat producer's Configure writes 0x1017. The COB layer uses CobDefine and CobUndefine, the SDO client uses the Sdoc* calls, and the LSS master uses the Lssm* state machine. All of them switch to NativeMethods, and so must the class declaration itself. Any other remaining references need a search across the project, because a single leftover breaks the build. The DllImport attributes, calling conventions and signatures must be carried over unchanged. Only the containing type's name changes.

There are edge cases. If Module1 is public, any external consumer referencing it breaks, so I should check its accessibility first. If it is public, this is a breaking change to the API. Reflection or string-based lookups of "Module1" would also silently miss, so that is worth a search. Comments that mention Module1, like this file's header, should be updated so the documentation does not point to a type that no longer exists.

For verification, a clean build of the whole project is the main check, since it proves no code reference to the old name remains. Beyond that, a smoke test should initialise an instance, read the stack version, and confirm the major, minor and release fields decode as before. It should then shut the instance down and confirm the handle returns to 0xFF. That pins down that the calls still bind to the same native exports.